The player scripts (crouch, sliding, head bob) reach camera position through a redundant `.transform` on fields that already hold a Transform, such as `cameraTransform.transform.position`. This is noisy, misleading about the field's type, and adds pointless lookups. Clean it up without changing behaviour.

In `Crouch`, `FootCrouch` casts and draws rays and `CrouchStand` casts a ray from `cameraTransform.transform.position`. Since `cameraTransform` is already a Transform, `.transform` just returns itself, so the chain is redundant. The same pattern shows up in `Sliding`, on `cameraPosition` and `cameraTransform`, and in `HeadBob`, where `cameraTransform.transform.localPosition` is read and written several times per frame. Dropping the extra hop reads more plainly and skips a needless property call. The results are identical: the same origin, direction, distance and mask.

I'm not changing anything else, and that's deliberate. `FootCrouch` draws a green ray on both its hit and miss branches, which looks odd, but altering it would be a behaviour change outside this cleanup. Nothing new needs testing. A quick play check should show that crouch, the stand-up ceiling check, the slide obstacle check and head bob behave exactly as before.